When an XML save fails partway, for example because a bundle name holds a character XML cannot carry, the existing save file ends up truncated or half-written, and the next load loses good data. A failed save should leave the earlier file exactly as it was.

DataSerializer.SerializeXmlToFile probably opens the target path for writing before serialization starts. The XML writer then rejects a control character such as \u0001 in a bundle name only after the file has been truncated. A later DeserializeXmlFromFile finds broken or empty XML, not the last good list of AssetBundleVersionInfo. I want the file to be replaced only after the whole document has been produced. The simplest fix the code suggests is to serialize into memory, or into a temporary file beside the target, and then write or move it over the old one. That way a throw never touches the old file.

The test calls the failing save without expecting an exception. So the failure probably has to be caught and logged, not thrown to the caller. That needs a check against other callers that may rely on the throw. Edge cases: a first save with no existing file, and a leftover temporary file after a failure. The test should save a good list, attempt a bad one, and check that reading the file back still gives "level_bundle_1".